The note window has several attachment problems. Every open note window shows an attachment added to any note, not just its own. A closed window keeps reacting to new attachments. When the window declines to close, the close still goes ahead. Files dragged onto a note show a "move" cursor even though they are only attached. Each window should show only its own attachments, close only when it agrees to, and signal file drops correctly.

The add-attachment handler casts e.Row to InheritedNoteAttachment and passes it straight to miniModeAttachments.AddAttachments. Only the early return before the cast guards it. It never checks that the row belongs to this window's note, so every open window lists a new attachment. I'll return early unless Util.IsRowThere holds for both the note and the attachment and a.Note is the same object as note. I compare references because I want the very row this window holds, not an equality that might be overloaded. Checking that both rows still exist also covers a row deleted before the event arrives. Unsubscribe removes the changed and deleted handlers but not NoteAttachmentAdded, so a closed window keeps getting the event. I'll add that removal too.

In OnClosing, Unsubscribe and base.OnClosing run only when the guard passes. When it fails, nothing cancels the close, so the window probably closes while still subscribed. An else that sets e.Cancel = true fixes this. For drag-over, files currently return Move, as email data does. An attachment does not take the file away from its source, so I'll return Link, as URLs already do, and keep emails as Move. Tests should check that an attachment on note B does not show in A's window, that a closed window ignores the event, that a declined close stays open, and that dragging files shows Link.